Each Lua test suite currently hand-copies a fragment of LuaBinder.Bind's module registrations before running Lua code. These copies can drift from the real binder and hide missing or misplaced wraps. The wanted outcome: every Lua state opened for tests exposes all modules exactly as the game's binder does, with a test proving it.

Today NetLuaTests, LuaRuntimeTests and EngineWrapTests each open a state through TestLua.Open and then call BeginModule, the various Wrap.Register methods and EndModule themselves. Each does this for only the types that suite touches. The registration order and nesting are duplicated by hand, so a wrap that LuaBinder.Bind drops or nests wrongly would still pass. I want TestLua.Open to open the state the way the game does, with every module bound. Then each suite just calls TestLua.Open and the private Open helpers go away. That helper probably needs a look elsewhere as well, since other suites may rely on its current behaviour.

In StartTests I add a test that runs Lua after EnsureStarted. It needs to pin several things down. AppFacade.Instance must compare equal to itself. The eventManager must deliver a dispatched System.Action_object callback. System.IO.Path.Combine must return 'a/b'. UnityEngine.UI.Button must be non-nil, Network.TcpChannel.New must exist, and TcpChannel.OnRevDataDelegate must be a function. UnityEngine.MeshRenderer starts as nil and becomes a table after require, which shows it is preloaded lazily. A NativeShare callback must receive nil. The test also checks the calls string so that the binding adds no side calls.